Two behaviours that players rely on have no tests. First, the drone's sticky healing beam can be set up without its static hit effect, which its loop treats as optional. Such a beam must still go out at the end of its life, so the drone's next shot can light it again and heal once more. Second, an artillery shell must hurt only where it lands. A shell that finds no ground below, past the field's far edge, must hurt nothing, including the unit an earlier shell hit. Regressions in either would go unnoticed today.

I'm adding regression tests to the existing suite, built on its helpers: StartLevel, Do, EnemyRifleShot, Commands.At, Enemies and Health. I'm not changing game code here. Whether the beam and artillery code already behave this way still needs a look, and these tests are what will tell. For the beam, I start a level with one drone, wait, and take an enemy rifle hit. Then I fire the drone's special, find the BeamSticky under "Drone1(Clone)" and null its hitEffectStatic. Over 300 frames I record each change in the beam's activeSelf. The sequence has to be exactly false, true, false: it lights once and then goes out instead of staying on or erroring. Health must be back to 100. A second rifle shot followed by "wait 3" must again end at 100, which shows the beam relit and healed. Run.Errors() must be empty, so a null reference on the missing effect also fails the test.

For artillery, I take the "ArtStrike" shooter's bulletPrefab, spawn it directly and call SetBullet(0, 10f). I do this first at z 5, from where the last shell lands 15 ahead on the front enemy, and then at z 45, which puts it past the far edge. After each strike and "wait 2", the sorted enemy health must be 38.75 and 41.25. That means the second strike changes nothing. A bug that reuses the previous landing point when the ground check fails would hit the front enemy again and move these numbers. Spawning the prefab directly keeps the landing spot fixed, rather than depending on aim.

For edge cases, I sort health values so the test doesn't depend on enemy order. I track transitions instead of sampling single frames, so how long the beam lives doesn't matter as long as it falls within 300 frames. I check for errors at the end of both tests, because a silent exception could otherwise pass the health checks.